When the machine sleeps, the running timers are cancelled. They only come back after a session unlock. If the machine wakes without a lock screen, there is never an unlock, so the timers stay cancelled. They should come back on wake as well, so no countdown is silently lost.

Today the power-mode handler cancels every timer on suspend with CancelTiming and sets needWakeup. Restoring the timers is left entirely to doAtSessionUnlock. That method runs on a worker thread, waits briefly, marshals its window work through the Dispatcher, reloads the timers from the state saved at suspend, and clears the flag. The reload therefore depends on an unlock arriving. A machine that resumes without locking never raises one, so the timers stay cancelled. I add a Resume branch to the same handler: when needWakeup is set, it calls loadAllTimerStatus and clears the flag.

The unlock path must not reload a second time. It already reloads only while the flag is set, so clearing the flag on resume leaves an unlock after a resume only showing the window. I update its summary to say the resume may already have done the reload. The single-timer handler in the other project gets the same branch, with loadSettings. Tests should cover three cases: a resume with no lock restores the timers, a resume followed by an unlock reloads exactly once, and a resume without a prior suspend does nothing.